The codebase, tests included, carries casts that convert values to the type they already have, such as int casts on support and four-limb flags in the import test. They add noise and hide real conversions. I want them gone, with behaviour and test expectations unchanged.

In the import test I build an int array from PodparcieGornaLewa, PodparciePlecy and CzteryKonczyny, and compare PchanieCialem to 2, casting each to int first. These members are probably already int, so the casts do nothing. The same clean-up applies elsewhere. In the WORD4 calculation, TSL / TSP is cast to double although both operands are double. Wiek is cast to float before being assigned to age. mCzasTrwaniaBezPowtorzen is cast to float before being passed to SekundyToString. I remove these casts rather than rewriting the expressions, so the arithmetic and the overloads chosen stay exactly as they are.

Before removing each cast I need to check the declared type. If PodparcieGornaLewa were an enum or a double, the array without casts would no longer be int[]. The comparison could then fail to compile or take a different Assert.Equal overload. If Wiek were double, the assignment would no longer compile, since C# does not convert double to float implicitly. The float casts on timebefore are different, probably real conversions, and I leave them. The test should keep asserting the same values, 2 for each flag and 50 for SciskRekiL, so any change in behaviour shows up.